The inlay window subscribes to and unsubscribes from the equipment-update message with a bare numeric literal, 10590. The number hides what the message means, and a typo or a renumbering would silently break the pairing. Both registrations should refer to the equipment-update message by its named identifier.

Today InlayEvent registers OnUpdateEquip for message 10590 when it opens and removes it in Close, alongside OnInlay on 10120. The same 10590 literal appears in EquipEvent and LineUpEvent for their equipment-update handlers. If the number is repeated by hand, a mismatch between the add and remove calls would leave a handler stacked on the messenger, and nothing flags it. Those other event classes are also moving to named IDs, so InlayEvent should follow the same convention. I'll use EventID.MODEQUIP for both the AddListener<int> and RemoveListener<int> calls so they stay symmetric.

I'm leaving 10120 alone, as other files leave similar numbers like 10160 and 10140 alone. The one thing to check is that EventID.MODEQUIP still resolves to the same value the sender broadcasts. Otherwise the inlay window would stop refreshing when equipment changes. A test should broadcast the equipment-update message with an int argument and confirm OnUpdateEquip runs while the window is open and not after Close.